In MechaGrowthCrystalsPanel, the line that checks whether a crystal material is already mounted has the `>=` comparison pressed right against the closing parenthesis. It should be spaced like the rest of the file so the condition reads clearly. Behaviour must not change.

The panel works out whether the material for a given sequence is already mounted. It computes materialIdBySequence from the mecha id, crystalClass + 1 and the sequence. It then calls FindIndex on mechaInfo.mountedCrystals, matching on mountedCrystalId, and treats an index of zero or more as mounted. The logic is right, but the `>=` sits directly against the closing parenthesis of the FindIndex call. That is inconsistent with the spacing elsewhere and makes the comparison easy to misread at a glance.

I am only adding the missing space before `>=`. I am not switching to Exists or Any, because that would touch semantics reviewers would need to re-check, and the goal is purely readability. The result stays the same: a missing entry gives -1 and reads as not mounted, and any match gives a non-negative index and reads as mounted. No test is needed beyond confirming the code still compiles. Any other files touched alongside this probably need the same kind of formatting look.